In the shop tree, an item can be mistaken for a category when the two share a numeric id. Because items and categories are numbered separately, such clashes are normal. Clicking an item like that may show the category's children or a "Loading..." placeholder, when it should stay an empty leaf. Items need to behave as leaves whatever their id is, and the shop tree tests should cover this case.

The tree test seeds categories 1 to 4 and items 100 and 101. No item id overlaps a category id, so the current test can't show whether a node is recognised as an item or a category. My guess is that the tree control keys its nodes, or decides whether to lazy-load, using the bare id. If so, an item with id 3 would look like the "Novels" category. I still need to check how nodes are tagged and how a click chooses between loading subcategories and items. The fix should make the node's kind explicit instead of relying on the id alone. Renumbering the test data would only hide the problem.

For the test, I add item 3 "Globe" under Books with order_by 2. After expanding Books, the children should read Novels, Atlas, Globe, so categories come first and items follow in order. Novels should still show the "Loading..." placeholder and Atlas should still have no children. Clicking Globe must leave its node list empty, which proves it isn't expanded as category 3.